The MultiWaySelector control declares its SelectedTargetChanged event with a long hand-written add/remove pair: a private backing delegate and two compare-exchange retry loops. All of that boilerplate hides a simple public event and makes the control harder to read and maintain. The event should behave exactly as it does today for subscribers and should still be raised when the selected target changes, but be declared in the ordinary, idiomatic way.

Right now SelectedTargetChanged is backed by a private field, SelectedTargetChanged_Event. Its add and remove accessors each read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and loop on Interlocked.CompareExchange until no other thread has swapped the delegate in the meantime. OnSelectedTargetChanged reads the backing field directly, checks it for null, and invokes it with this and EventArgs.Empty. This is the same lock-free pattern the C# compiler already emits for a field-like event, so writing it out by hand adds no behaviour. It only adds some thirty lines of noise and an oddly named field.

I'll replace it with a plain field-like declaration, public event EventHandler SelectedTargetChanged. Inside the class that name then refers to the compiler-generated delegate, so OnSelectedTargetChanged can check and invoke SelectedTargetChanged directly. This is the only other place that uses the old field, and it also needs updating. I'm keeping the existing null-check-then-invoke shape and its comment so raising behaves the same as before. A copy-to-local or null-conditional invoke would be tidier, but it isn't needed for this cleanup. I should still search the project for any other use of SelectedTargetChanged_Event, which would stop compiling. A test should subscribe a handler, trigger a target change, and check that it fires once with the control as sender. It should also check that after unsubscribing the handler no longer fires, and that a change with no subscribers does not throw.